Several tree-navigation helpers, plus the method that fills the main list views, create a fresh TreeNode and then throw it away. In PopulatingMainListViews the local is never used at all. In the others it is overwritten on the very next line. Each call allocates a pointless object and muddies what the variable really holds. Please clean this up without changing how navigation behaves.

In PopulatingMainListViews, a local called node is initialised to new TreeNode() and never read. The real work uses selectedNode, taken from t.SelectedNode. ForwardSelection and BackSelection each declare selectedNode as a new TreeNode outside the try. Inside the try they immediately assign it NextVisibleNode or PrevVisibleNode. The parent-navigation method does the same inside its try with SelectedNode.Parent. In every case the initial allocation is dead, and as far as these methods go, nothing outside the try reads the variable.

I'll drop the unused node local. In the navigation methods I'll declare selectedNode inside the try, set directly from the neighbouring or parent node. That narrows its scope, and that is fine unless a catch block refers to it, so I'll check each catch. Behaviour should stay the same. A null next, previous or parent node, or no selection at all, still throws inside the try and lands in the existing catch, just as before. A test should confirm that forward, back and parent moves still select the expected node, and that calling them at the ends of the tree still goes through the catch path without escaping.